In the timer editor, the jump-list checkbox starts out disabled, so a fresh timer that is not marked no-save cannot be put in the jump list. Separately, unparseable text in the lead-time box quietly becomes "always show the counter". Both should follow what the user actually chose.

The designer creates LActvCbx with Enabled = false. The editor only unlocks it when something re-evaluates the no-save state, so a timer that is never marked no-save can keep a dead jump-list option. Starting it enabled matches the rule that only no-save locks it. A test should call Clear with no-save false and then true, and check that LActvCbx.Enabled is true and then false. I still need to confirm that Clear, or whatever handles no-save, sets Enabled both ways, rather than only ever turning it off.

The getter over CntTbx falls back to -1 when TryParse fails. -1 already means "always show the counter", so an empty or mistyped lead time turns into a different mode. Only the lead-time box can hold text that does not parse, so the fallback should be that box's default of 60 seconds. Clamping at the setter would not fix this, because the bad value comes from the text itself.